When a music file is uploaded, two steps run one after another, in two places: hashing the file to get its MD5 and copying it into the Music media folder under that name. Each step has its own try/catch, and the two catch blocks are identical apart from the log tag. This doubles the error handling in both the transcoded path and the already-ogg path, making the code long and easy to let drift apart. I want each path to have one failure route for hash-and-copy, with the same user message and the same UI reset as today.

Right now each upload branch computes `MD5` with `FileHelper.GetMD5HashFromFile` inside one try/catch and then runs `File.Copy` into `AppDataPathHelper.Instance.Media`/"Music" as `MD5 + ".ogg"` inside a second try/catch. The two catch blocks do the same thing. They write an error log, marshal to the UI thread with `Dispatcher.Invoke`, show the "failAndReupload" `InfoBox`, hide `gUploadJump`, and return. The only difference is the tag passed to `LogHelper.WriteErrorLog`: "GetMD5HashFromFile" for the hash and "CopyMusic" for the copy. The same pair appears once for `transCodePath`, after transcoding, and once for `filePath`, when ffprobe reported the format as ogg.

Both steps fail the same way from the user's point of view, so I'll put the hash and the copy inside a single try and keep one catch. The copy cannot run without a hash anyway. If the hash throws, control jumps straight to the catch and the copy is skipped, which is what the early return did before. The existing comments about the MD5-based name and the ogg-only branch move inside the try with the copy. Putting the duplicated catch body into a shared helper would also work. But that still leaves two try blocks per branch, and merging them removes more code.

The cost is log precision. The surviving catch keeps the "GetMD5HashFromFile" tag, so a failed copy, for example from a locked destination or a full disk, will be logged under the hash name. The exception object still goes into the log, so its type and stack should show which call failed. A more general tag would still be clearer, and I should weigh that before settling.

Nothing outside these two branches should need to change. The catch that stays probably still ends in `return`, and I need to confirm that so the code after it never runs with an unset `MD5`. A test should check both branches. A hash failure and a copy failure should each produce one failAndReupload prompt, hide `gUploadJump`, and write nothing to the Music folder. A successful upload should still produce one `MD5.ogg` file, overwriting an earlier copy of the same audio.